Several comments in the FTP session handler, both the `///` summary blocks and ordinary `//` comments, run well past the line width the rest of the source keeps to. They force horizontal scrolling and read badly in side-by-side review. A few also repeat themselves, such as "the passiveListener listener" and "the restartOffset counter". I want every comment in this file, and the matching comments in the related command and data-connection handler files, wrapped to the same width and lightly tidied. The wording must stay accurate and no code may change.

The session handler already documents the tricky parts well. Its comments cover the cancellation chain sessionCancellation → controlCancellation → dataCancellation, why GetDataCancellationToken replaces a cancelled source, why the control channel gets controlCancellation's token, and the fire-and-forget behaviour of Start and Dispose. They also explain the abort, accept and discard state machines. The trouble is layout, not content. Many of these lines run well past the width the surrounding code respects. Others break at odd places, such as a short first line followed by a long second one. The result is ragged blocks that are hard to scan.

The cause is simply that the comments are not flowed to one width. The fix is to re-wrap each comment block greedily to one consistent width. I will fill each line as far as the limit allows, then continue on the next line with the same indentation and the same `//` or `///` prefix. I considered only breaking the offending long lines and leaving the rest alone. That would keep the uneven shapes, such as the GetDataSocketStateMachine finally-block comment that breaks after "accept" and then overflows. A full re-flow of each affected block is cleaner and easier to keep consistent.

While re-flowing, I will fix two redundant phrasings because they cost width for nothing. "Zeroes the restartOffset counter" becomes "Zeroes restartOffset". "On the passiveListener listener" becomes "on passiveListener". The meaning stays the same in both. Everything else must keep its exact wording. That includes the method and field names, ReleasePassiveListener(false) and ReleasePassiveListener(immediate), settings.aekkl, LogTransferError, LogCloseFault and LogControlCloseError, the "→" arrows, and the statement that a second Dispose call does nothing. These comments are the only explanation of some non-obvious behaviour, so I will not reinterpret them.

There are edge cases. Identifiers with parentheses, like ReleasePassiveListener(false) or ClearRestartAndTiming(), must not be split across lines. The `<summary>` tags must stay on their own lines, with every continuation line still starting with `///`, so the XML documentation stays well formed. Comments inside deeply nested state-machine code have much less room after indentation, so they wrap shorter. I must measure the width including the indentation, not just the comment text. Quoted reply codes in comments, such as the 550, 502, 221 and 257 replies in the command handlers, must survive intact.

The same problem exists in the companion files. These are the command handlers (restartOffset/CommandAfterRestReply, the passive-port 550 path, the ExpectedAuthReply and TlsUnavailable check, the 257 current-directory reply, the 221 on QUIT) and the login and data-connection code (the bind-then-connect logging, IsDataTimeout reply selection, the yngoa/myfrl ordering). I will apply the same re-flow there so the project looks uniform. No executable line changes in any of these files, and no signatures, strings or logic are touched.

Since the behaviour is untouched, the main check is that the project still builds. XML documentation generation should also produce no new warnings, because a missing `///` on a continuation line would show up there. A diff viewed with whitespace and comments ignored should come out empty. If there is a style or line-length check, these files should now pass it for their comments. The existing session, passive-mode, abort and close tests should keep passing unchanged. They are what confirm that nothing outside the comments moved.